The forwarding links on the ThemeVBlog, MyMicrob, TongCheng and Content microblog pages each carry their own private copy of the same helper. It encodes a value so it can sit as a single-quoted argument inside an onclick attribute. Four copies can drift apart, and any new page has to copy it again. I want one shared helper that all these pages use, with exactly the same output as today.

Today each page class (Microb_ThemeVBlog, Microb_MyMicrob, Weibo_TongCheng, Weibo_Content) has its own private static JsArg. It runs HttpUtility.JavaScriptStringEncode and then HtmlAttributeEncode on the result. The order matters. The browser decodes the attribute first and then parses the script, so the JavaScript escaping has to be the inner layer. The pages use it for the forwarded text and the trailing text passed to addCon. I don't want to push this into a page base class such as CompressViewState, because Microb_ThemeVBlog derives from System.Web.UI.Page and so does not share that base with the other three. A static method on the common BaseClass in EvreTix.Common works for all four. That class probably already serves as the shared text-helper spot, since it holds CheckInjection. I'll fully qualify System.Web.HttpUtility there so that file doesn't depend on a using directive.

Every call site in the four pages then switches to BaseClass.JsArg, and the private copies go away. The body makes the same two encoding calls in the same order, so the rendered onclick markup should not change. A test should call the shared method with a string containing a single quote, a double quote, a backslash, a newline, an ampersand and a less-than sign. It should assert the same output the old private method produced, so the order of the two encoding steps is pinned down.